Loading budget details by a detail ID should work for a detail line that has no branch set. Such a line should come back among the 13 periods with its own ID and its amount. This case has no test today, so a regression could slip through unnoticed.

CoGLBudgetDetail.LoadDetails takes a detail ID and returns the full set of 13 periods for that line's account. The existing tests cover refusing unknown accounts and filling all 13 periods. None of them seeds a GLBudgetDetails row with no branch column, which leaves the branch null. If the lookup joins or filters on branch, a null might drop the stored row. It might also leave the stored row's ID and amount off the returned period. I want a test that pins this down instead of trusting whatever the query does now.

I reuse the existing helpers. Key() makes a unique key for the account number, and two Seed() calls insert a GLAccounts row and then a detail for period 202403 with amount 75 and no branch. The test asserts three things: the count is 13, element 2 (presumably the March slot) carries the seeded BudgetDetailID, and its Amount is 75. Only the test file changes. If the test fails, LoadDetails itself will need a look.